The SQL marker translator turns $[@@] into the literal '@@' instead of an empty text. Receipt filters such as "nrRecibo <> $[@@]" are meant to drop blank receipts, so today they compare against the wrong value and let blank receipts through. $[@@] should become '' in the generated SQL, with other $[text] literals left as they are.

Right now the bracketed form $[text] takes everything between "$[" and the first "]", runs it through DobraApostrofos and wraps it in apostrophes. So $[@@] becomes '@@'. The programs use "nrRecibo <> $[@@]" in the receipt filters of every kind but 1 to mean "the receipt is not blank", but the comparison ends up against the string '@@'. The marker notation probably has no other way to write an empty literal, because $[] or a bare $ do not clearly give one. That is why @@ serves as the sentinel.

The narrowest fix is in the substring step. When the bracket contents are exactly "@@", I append nothing between the apostrophes. Otherwise DobraApostrofos runs as before. The check has to be an exact match, so text that only contains @@ stays literal. The missing-"]" error path stays untouched. I'll update the class summary to document $[@@] -> ''. A test should pin down that $[@@] gives '', that $[a@@b] and $['x] keep today's output, and that the eSocial event exports, which probably rely on these filters, still find their rows.